Two small problems in the main window's agent navigation. First, the "compatible agents" shortcut opens the same tab as "detected agents", so users who want to browse every compatible agent land on the narrower detected list. It should open the full "all" tab instead. Second, clicking a computer tab updates the agent list but leaves other parts of the UI stale. The configured-agents tab caption and the detected agents with their count and tab caption keep showing the previous computer's values. All computer-dependent views should refresh together when a computer tab is picked.

Right now `ShowCompatibleAgentsCommand` switches to the home view and calls `SetAgentTab("detected")`, which is exactly what `ShowDetectedAgentsCommand` does. Meanwhile `ShowAllAgentsCommand` already uses `"all"`. The compatible shortcut is probably meant to show the complete catalog, so pointing it at `"all"` fixes the duplicate and needs no new tab.

The stale-computer problem comes from `SelectComputer` bypassing the `SelectedComputerId` property. It writes `_selectedComputerId` directly and raises only `ComputerTabs`, `Agents` and `HasAgents`. The property setter raises a wider set: `SelectedComputerId`, `Agents`, `HasAgents`, `ConfiguredAgentsTabText`, `DetectedAgents`, `DetectedAgentCount` and `DetectedAgentsTabText`. I could copy those extra `Raise` calls into `SelectComputer`, but then the two paths would drift apart again whenever a new computer-dependent property appears. Routing the assignment through `SelectedComputerId` keeps one source of truth. `SelectComputer` keeps its own guard (blank id, or an id not in `ActiveComputers`) and still raises `ComputerTabs`, which the setter does not raise.

One edge case matters. The setter compares the new value against `_selectedComputerId`, not against `EffectiveComputerId`, and raises nothing when the two match case-insensitively. So re-clicking the already selected tab raises only `ComputerTabs`, which is harmless. There is a subtler case when `_selectedComputerId` is null and the effective id comes from a fallback. Clicking that computer's tab sets the field, because null differs from the id, and everything refreshes once. That is acceptable. I should also check whether anything binds two-way to `SelectedComputerId`, since that path already used the full notification set and doesn't change.

Tests should pin three things. The compatible command should leave the agent tab at `"all"`. Calling the computer-tab selection with a different valid id should raise change notifications for `DetectedAgents`, `DetectedAgentCount`, `DetectedAgentsTabText` and `ConfiguredAgentsTabText`, as well as `ComputerTabs`. An unknown or blank id should raise nothing.